The method that sends a request and checks for a 200 status never closes the response it gets back. Open responses can hold connections, so repeated calls or retries may stall or run out of connections. Every response should be released once it has been checked.

Right now each attempt builds a fresh request, calls GetResponse, casts the result to HttpWebResponse, and returns whether the status code is 200. Nothing disposes that response. When the cast gives null, the response is dropped and the loop moves on to the next attempt, still without disposing it. Each undisposed response can probably keep its connection busy until it is finalized, so retries pile up.

I'll wrap the WebResponse returned by GetResponse in a using block and do the cast inside it. Putting the using on the cast result instead would be simpler, but a non-HTTP response would cast to null and never be disposed. Returning from inside the using still disposes the response, and the retry behaviour stays as it is. The catch for WebException may also hold a response that needs closing, so that block still needs a look. A test should check that a 200 response gives true and another status gives false, that a non-HTTP response is disposed before the next attempt, and that many calls in a row do not run out of connections.